Across the topology and nesting code, calls to members like GetFaceNodes and GetEdges are wrapped in explicit casts to FaceGraph, for example ((FaceGraph)copy).GetFaceNodes(). The variables already have a type that exposes these members, so the casts add nothing. They make the code harder to read and hide the real static type. They also make later refactors of the class hierarchy noisier. I want these redundant casts gone everywhere they appear, with behaviour left exactly as it is. The public API and the results of cloning, filtering and face grouping must not change.

In FaceTopology today, Clone, the face-type selection method, WithoutThicknessAndHoleFaces and the grouping routine each build or receive a FaceTopology. They then reach its face dictionary and edge list through ((FaceGraph)x).GetFaceNodes() and ((FaceGraph)x).GetEdges(). The same methods already call base.GetFaceNodes() and base.GetEdges() on the current instance. FaceTopology also has direct members EdgesByFacePair and EdgesByIndex, used without any cast. So FaceTopology probably derives from FaceGraph, and these accessors resolve without a cast. The cast is an upcast the compiler would do anyway.

The concern is that a cast is not always purely cosmetic. If FaceTopology declared its own GetFaceNodes or GetEdges that hides the base version with new, dropping the cast would change which method binds. This matters most if one of them returns a filtered view or a copy rather than the live collection. The code relies on the result being mutable. It calls Clear, Add and indexer assignment on what GetFaceNodes returns, and Add on what GetEdges returns. Before removing anything I need to confirm that no such hiding member exists on FaceTopology or on the types used elsewhere. The same check applies to explicit interface implementations. I should also confirm that the unwrapped calls still bind to the same method returning the mutable collection.

In the other files the same pattern appears on _topology, unfoldMapping, graph and copy.FaceGraph. The sheet class has a FaceGraph property cast to the FaceGraph type. In the null-conditional cases, such as FaceGraph?.GetFaceNodes().Values, dropping the cast keeps the same null propagation, because casting null to a reference type yields null. In GetFaceGroup, the result of WithoutThicknessAndHoleFaces() is itself a FaceTopology. Calling GetFaceNodes on it directly is equivalent as long as the binding check above holds.

I am choosing to delete the casts outright. The alternative would be to expose typed helpers on FaceTopology, or to change the declared types of fields like _topology. That would widen the change without any benefit, since the existing declared types already give access to the members. Replacing the casts with base. does not help either, because base only applies to the current instance. Most of these calls go to a different object: the new copy, the selection or the filtered graph.

Edge cases are mostly about mutation. Clone clears the copy's face nodes and edges and then repopulates them. The type selection method and WithoutThicknessAndHoleFaces do the same. The copies must still write into the copy's own collections and not the source's. That stays true because only the cast goes away and the receiver is unchanged. The remaining files with this pattern also need a pass, and the build should show no new warnings about hidden members.

Tests should pin down behaviour. Clone should produce a graph with the same face indices and edge count as the source, with distinct node instances. WithoutThicknessAndHoleFaces should exclude ThicknessFace and HoleFace nodes, and any edge touching them. The face-type selection should keep only edges whose two faces both survive. EdgesByFacePair and EdgesByIndex should stay consistent with the edge list in each case. On the sheet side, Bends, Flanges, Holes and the face infos should behave the same when FaceGraph is null.